Exiting the workspace misbehaves in two ways. If a view has no window, closing all windows hits a null reference, and the remaining windows stay open. And Exit reports success even when a window refuses to close. Exit should skip windowless views and report whether the workspace actually closed.

Today the close loop takes each view's WorkspaceWindow and calls CloseWindow(false) on it, on the assumption that every view has one. A view shown without a window gives null here. The resulting exception lands in the catch, which reports it, and none of the later views get closed. Exit then calls Close() and returns true no matter what happened. A window that cancels its closing, for example because it has unsaved changes, still lets the caller think the workspace is gone.

I'll skip null windows inside the loop rather than filtering the views list up front. That keeps the loop's existing exception handling for real failures. For Exit, I'll return IsDisposed after Close(), so a cancelled close reads as false. This probably depends on Close disposing the form only when nothing cancels it, which is worth a look. The window's OnClosing now also raises WindowClosing before asking its content, so cancellation can come from either place. Tests should cover a windowless view among others, where every other window still closes, and a cancelling window, where Exit returns false.